Three problems show up in the settings screen. With the tunable white dimming strategy, reloading a saved configuration drops channel 2's power-on level, failure level and failure action and shows defaults instead. Only the solo strategy should keep channel 2 defaults. When the general settings list is rebuilt in one display mode, the RDM UID and driver description entries disappear until the page is reopened. Writing settings fails with an exception if no fade time entry is selected. Saved values should reload faithfully, the list should stay complete, and saving should work without a fade time selection.

When a configuration is loaded, `dimmingStrategyProperty` and the channel 1 curve are always read. Everything for channel 2 is read only when the strategy is "0", the dual driver. Any other strategy keeps channel 2 defaults, including "2", tunable white. That is wrong for tunable white. Its channel 2 curve and minimum level do not apply, but its power-on level, failure level and failure action do. I'll add a separate branch for "2" that reads just those three. I won't widen the existing condition, because that would also pull in the curve and minimum level. I'll also reword the comment so it states the solo strategy is the one left at defaults.

The general settings rebuild clears `GeneralSettingCollection` and then calls only `InitDMX` and `InitFadeTime`. In display mode 1 the list should also hold the RDM UID and driver description entries, so I'll call `InitRdmUid` and `InitDirverDesc` between those two when `DisplayMode == 1`, which keeps the item order. I still need to check where else those two methods are called. That should confirm they are meant for mode 1 only and that calling them here cannot add duplicates. The clear just before should rule that out on this path.

In the write path, `selectIndex` comes from `output.SELECT_INDEX` and indexes `fadeTimeCollection.Values.ToList()` directly. When nothing is selected the index is probably -1, which throws. I'll compute and assign `outTime` only when `selectIndex >= 0`. Otherwise `outputResponseTime` keeps the value it already holds. I'll keep `AddWriteArray` outside the guard so the fade time is still written either way, rather than silently leaving it out.

Tests should cover these cases:
- Loading a strategy "2" configuration restores the three channel 2 values and leaves the channel 2 curve and minimum level at defaults.
- Strategy "0" behaves exactly as before.
- A solo configuration keeps every channel 2 default.
- Rebuilding the list in display mode 1 includes the RDM UID and driver description entries, and other modes do not.
- Writing with a selection index of -1 raises no exception and keeps the previous response time.
- A valid selection such as "90000" still stores 18000.